The revive dialog can throw when its countdown counter has not been set up, because it reads the counter without checking it first. Also, once the free revive button has been enabled, it stays clickable after the delay goes non-zero. The dialog should show zero remaining time safely and only enable the free button when no delay remains.

The remaining-time calculation in DlgRevive reads mCounter.period and mCounter.counter directly. If mCounter is null, for example before a countdown has been assigned, the dialog throws instead of showing a time. The existing comment says remaindTime should stay 0 when the counter has overrun, and a missing counter fits that default. So I'll guard the subtraction with a null check and leave remaindTime at 0 in that case, rather than building a dummy counter.

For FreeBtn, the code only calls SetEnable(true, true) when mDelay == 0 and never turns it off again. The button's state depends on whatever came before, so a refresh with a non-zero delay can leave it enabled. I'll add the matching SetEnable(false, true) branch so the state always follows mDelay. Tests should cover a null counter showing 0, an overrun counter still showing 0, and the button switching from enabled to disabled when mDelay changes from 0 to non-zero.